When the global hotkey list is loaded from saved entries, the registration result column can be blank when a status was saved, or loading can fail when it wasn't. The result should appear exactly when the saved entry contains one, and otherwise stay empty.

While filling each row, the loader decides whether the saved entry has a registration result by comparing rowString.Length against GlobalVar.MAX_FUI_ATTRIBUTE. It then reads rowString[GlobalVar.COL_INDEX_GLB_RESULT]. That constant describes some other attribute layout, so the check does not match the index being read. The comment notes that a saved entry has five fields until RegisterAllGlobalHotkeys appends the status and id. If MAX_FUI_ATTRIBUTE is below COL_INDEX_GLB_RESULT, a short entry probably throws an index-out-of-range. If it is higher, a saved status is probably dropped.

The next line guards the hotkey id with its own index: Length <= COL_INDEX_GLB_HOTKEY_ID. I'll use the same form for the result, comparing against COL_INDEX_GLB_RESULT. The check then follows the column layout and stays correct if that layout moves. I shouldn't hard-code five, since that repeats the layout in yet another place. Other uses of MAX_FUI_ATTRIBUTE still need a look for the same mix-up. A test should load three kinds of entry: one with only the five base fields, where result and id are empty; one with the status but no id; and one with both, where both appear.